The quest lobby has no way to jump straight to the stage that holds the player's latest quest. For common and for elite quests, the lobby should be able to record the last quest reached (numbered from 1) and then open that quest type on the stage page containing it. Players then land where they left off instead of paging by hand.

Right now the lobby can only switch quest type. That handler sets QuestManager.Instance.questType and calls _questStagePanel.SetStage with whatever stage index the panel already has from GetStageIdx(). Nothing tracks which quest the player last reached. A button meant to take the player to their current common or elite quest therefore has nothing to go on. I'll keep one remembered index per type, since common and elite progress separately. Each starts at 1, so an unset value still lands on the first stage. Callers set the index through plain setters, and the goto handlers take a GameObject sender, probably so they can be wired as button callbacks.

The stage page comes from the quest number with (index - 1) / 10. This assumes ten quests per stage page, so quests 1–10 map to page 0 and quest 11 maps to page 1. That page size should be checked against what the panel actually lays out. An index of 0 would give -1/10, which integer division truncates to 0. A negative index would still be wrong, and nothing validates it. Tests should pin the boundary cases 1, 10, 11 and 20, and check that each handler also sets questType to the matching QuestType. Whoever knows the player's progress still has to call the setters, and that call site needs a look.